The helper that resolves provider and cache instances is being renamed from GetInstanceFor to InstanceFor in its shared base. The dossier currency code here still calls the old name, so it must follow or it will no longer build.

Today this class reaches the shared currency provider through GetInstanceFor<DevisesBusinessDataProvider>(DevisesBusinessDataProvider.DefaultDescription). It does so twice: once to read the default currency with LireDeviseParDefaut, whose Id becomes the returned code, and once to delegate LireDeviseEntreprise with the currency code before the dossier id. The resolution helper is probably inherited, and it is taking the name InstanceFor. The same switch is being made elsewhere, for example in the accessor for the DPEntreprise parallel full cache. Any call left on the old name breaks compilation once the old name goes away.

I am only renaming the calls. The generic argument, the description passed and the order of LireDeviseEntreprise's arguments all stay as they are, so behaviour should not change. That includes the null Value when no default currency exists, with the violations still merged. Keeping a forwarding alias under the old name would hide the remaining callers, so I would rather update every one. I still need to search the rest of the solution for GetInstanceFor. Existing tests on the default currency and on the enterprise currency lookup should pass unchanged.